Tower mode has no test showing that the bouncer and boost pickups work on a walking ball. We want a test that a boost zone arms the ball's boost once and that a forced-bounce zone throws the ball straight up, so that regressions in either trigger get caught.

The tower tests already start a game through Play with the Tower mode, tap, and step frames with Host.Frame. They check colour hurdles but never the trigger zones. TriggerBoostPower and TriggerForcedBounce probably act on the ball through an OnTriggerEnter2D-style callback. I need a small generic helper that makes a GameObject at a given position, adds a trigger BoxCollider2D, and attaches the component. One helper is better than hand-building each zone, since both triggers need the same setup. After the tap I wait 0.1 so the ball is walking before any zone appears.

For the boost, I place the zone on the ball and step one frame, then assert isBoostActive. Next I call clearBoost, which probably stands for the boost being spent by a jump, and step another frame. The boost must stay off, which shows that a ball still inside the zone is not re-armed. For the bounce, I place the zone 0.3 units to the right, ahead of the ball, and step two frames to give contact time. Then I assert that velocity.x is exactly zero and velocity.y is above 10.